On the team setup screen, editing a team and pressing UPDATE without changing anything should leave that team's record as it was, but today it does not. The phone number is saved exactly as typed or shown, in its formatted form, while the grid's double-click load expects stored digits. The still-owed amount is copied from the grid rather than worked out from the league's fee less the amount paid. Leaving the fee-paid box also never updates still-owed. A no-op update should keep the phone as plain digits and keep still-owed consistent with the fee paid.

Right now the add path in the new-team handler passes txtPhone.Text straight to mcSQL.A_NewTeam, and the update path passes it straight to mcSQL.U_Team. When dgTeam_DoubleClick loads a row, it fills txtPhone from stored digits. The loaded text is formatted, something like "(555) 555 - 0102". So a load followed by UPDATE writes the formatted string back, and the next load probably can't treat it as digits. The same double-click copies txtStill from grid column 5. Meanwhile txtFeePaid_Leave, which opens a clsSQL and a reader and appears to derive still-owed from the league fee, has no Handles clause. It never runs when the user tabs out of the fee-paid box.

For the phone, I'll strip non-digits with a Regex.Replace on "\D" at both save points, in the calls to A_NewTeam and U_Team. I considered changing dgTeam_DoubleClick to stop formatting, but the formatted display is what users see, and the load side already assumes digits. Normalising on save makes both paths agree, and it also cleans up anything a user types with spaces or dashes. An empty box just becomes an empty string, as before.

For still-owed, I'd rather not keep two ways of getting the number. Instead of reading column 5, the double-click will call txtFeePaid_Leave(Me, New EventArgs) right after setting txtFeePaid. That way the loaded value is computed the same way as when a user edits the fee. I'll also wire txtFeePaid_Leave to txtFeePaid.Leave so editing the fee actually recalculates. I still need to check that the handler copes with a blank fee-paid box, and that it uses mlLeagueID rather than anything set later in the double-click. mlTeamID is assigned after the call, so the handler must not depend on it.

The test should load a seeded team by double-click, for example Sunday Surge. It should assert that the phone shows formatted and still-owed shows the league fee minus paid, "25" in that data. Then it should press UPDATE and read back leagueteam to confirm teaPhone is "5555550102" and teaStillOwe is unchanged at 25.